In the simple message send panel, every row is sent through the first connected device, whatever the row says. The single-shot send always passes the LIN network id to the device, even for CAN rows, and periodic sending is always started on "CAN1". With more than one device, or any channel other than the first CAN one, messages go to the wrong place or nowhere. Each row should be sent, once or periodically, on the device and network of the channel configured for that row. A row with no configured channel should not be sent.

Today the send handler reads the row index from the button's Tag and sends only if the row's Net is not NETID_INVALID. It copies that Net into _net and the message's NetworkID. The actual transmit, though, always goes through FireConfigMode.instance.CuDevi[0].CurDevice. It passes EnumDefine.eNetWorkID.NETID_LIN as the network in both the LIN and the non-LIN branch, and only the boolean differs. The periodic branch calls NeoDeviceManager.instance.StartPeriodMessageString with the literal "CAN1". So the row's own selection barely reaches the hardware, and a second device can never be used.

The configured channels are already kept in FireConfigMode.instance.DeFCuDevi, keyed by channel name. Each entry, a DefinitionCurChann, carries its device in _cd and both CurCanNetWorkID and CurLinNetWorkID. A bare network id does not say which device to use, so I key the row on its channel name, ChanNet, and resolve it with TryGetValue. A null ChanNet, or one no longer in the dictionary (for example after the device tree is cleared), means the row is skipped. That check replaces the NETID_INVALID test. If the channel name contains "LIN", I take the LIN network id; otherwise the CAN one. The existing "LIN" check on _net then still picks the flag. I transmit on chann._cd.CurDevice with _net as the network argument. The periodic path passes ChanNet instead of "CAN1". I still need to check how StartPeriodMessageString reacts to a null or unknown name, because that branch does not go through the dictionary lookup.

Relying on "LIN" appearing in the channel name is a convention. The names come from the device tree's node building, so that naming still needs a look. I also add aliases for WelreTia.EnumDefine and StructDefine so these names stay unambiguous in this namespace, as another file in the namespace now does for EnumDefine. Elsewhere, the row model and its editor must expose ChanNet and offer the configured channel names, and those parts probably still need wiring.

A test should cover several things. With two devices configured, a row on the second device's channel should go out on that device. A LIN channel should use CurLinNetWorkID with the LIN flag, and a CAN channel CurCanNetWorkID without it. A row with a null or stale channel should send nothing. Periodic start should receive the row's channel name.